When the host describes an Animator that has no parameters, the line contains a stray space: it ends with a trailing blank, or shows a double space before "clips". The FlappyBird bird has no parameters, so its description is uneven. Descriptions should be single-spaced whether or not an animator has parameters.

The Animator case in the description switch builds `animator "state" ` with a fixed trailing space, then appends string.Join(" ", ...) over `an.parameters`. When there are parameters the result reads correctly. When the dictionary is empty, though, the join adds nothing and the hard-coded space remains. The line then either ends in whitespace or, when a runtimeAnimatorController is set, reads `"state"  clips ...` with two spaces. The new FlappyBird scene's bird has only a controller with a clip and probably sets no parameters, so it hits the second case.

My fix is to drop the fixed space and have each parameter bring its own leading space, using string.Concat of ` key=value`. That keeps the output with parameters unchanged and gives clean output without them. The clips suffix already starts with its own space, so it needs no change. A test should check the exact description of a parameterless animator, with and without a controller, and also one with parameters, to confirm that form is unchanged.